In NpcGuide, three places (condition filtering, setting cooldowns, and the Clear-and-rebuild routine) store the condition table's key collection straight into a List<int>. The table's key accessor should not have to hand out a mutable list it owns, so these loops need their own list.

Right now each of the three loops assigns TableNpcGuideCondition.Instance.GetKeys() directly to a List<int> and runs a foreach over it, calling CheckCondition, SetConditionCoolTime or string formatting per key. This only works if GetKeys returns a concrete List<int>, and that list is probably the table's own internal collection. If the accessor now returns a broader collection type, or the table is meant to keep its key list private, these assignments either stop compiling or share state with the table. The same pattern appears for CAchievementBasic and PVP_NormalMapAchieveManager, so I'll fix it the same way everywhere.

The simplest fix is to build a new List<int> from whatever GetKeys yields. That works whether the result is a List or any enumerable. It also means nothing the loop body does to the table's key list can disturb the iteration. Changing the local variable to an interface type would also compile, but it would leave callers holding the shared list. The copy costs one allocation per call, which is fine for these paths. Key order is whatever GetKeys enumerates. A test should check that every condition key is still visited exactly once and that the table's key count is unchanged afterward.